When a patch lookup involves more than one machine, it pairs the scan with each machine's UniqueId, while the single-machine path uses ManagedMachineId. Multi-machine lookups then disagree with single-machine ones. Both paths should key on the same identifier. Separately, the update path should not fail when no transaction is present.

In the find path, when machineSummaries.Count is greater than 1, each distinct machine is paired with scanId through its UniqueId and handed to InternalFindAsync. The comment there admits that the single-machine path below uses ManagedMachineId instead. So the identifier depends only on how many machines are in the request. The multi-machine result is probably wrong because the stored pairs are presumably keyed by ManagedMachineId. I'll switch the pair to machine.ManagedMachineId and update the comment to say both paths now match. I'll keep Distinct() as it is. A test should check that one machine and several machines including it return the same patch data for the same scan.

In the update method, tx.CommitAsync() is called unconditionally. The transaction can probably be null, maybe when a caller's ambient transaction is in use, though I still need to confirm where tx comes from. I'll guard the commit with a null check and leave the rollback-on-dispose behaviour as is. A test should run the update with no transaction and check that it completes without throwing.